Tidy the app's code where types are spelled out with their full namespace even though the namespace is already in scope or easily brought in. In the app startup and activation handling, every reference to the Windows App SDK app-lifecycle types repeats the long namespace prefix, which makes the activation logic hard to read. Similar redundant qualification, an unused alias and needless interpolated strings appear elsewhere. The goal is shorter, consistent code with exactly the same behaviour for launches, link activations and notification clicks.

Startup ends by calling HandleActivation with the current instance's activated event arguments. OnActivatedByAnotherInstance marshals a second launch onto the dispatcher, brings MainWindow to the front and calls HandleActivation too. HandleActivation switches on args.Kind: a Launch yields the command-line Arguments, a Protocol yields the Uri's AbsoluteUri, and anything else yields null. It then checks for an AppNotification kind whose Data is AppNotificationActivatedEventArgs and sends that to OnNotificationInvoked. Each mention of AppInstance, AppActivationArguments and ExtendedActivationKind carries the full Microsoft.Windows.AppLifecycle prefix. Meanwhile AppNotificationActivatedEventArgs, ILaunchActivatedEventArgs and IProtocolActivatedEventArgs are already written unqualified. Nothing is broken; it is only noise.

I'll drop the prefix and rely on a using directive for Microsoft.Windows.AppLifecycle. I still need to check that the file imports it and add it if not. The one real risk is name clashes. AppInstance also exists in Windows.ApplicationModel, and the activation interfaces come from Windows.ApplicationModel.Activation. So I must confirm that no imported namespace offers a second AppInstance or AppActivationArguments that would turn the short name ambiguous. If one does, a targeted alias is better than bringing back the full prefix everywhere. The same care applies elsewhere. In MessageItem, the bare SolidColorBrush has to resolve to the XAML type. In BluetoothPairing, CancellationToken and CancellationTokenSource need System.Threading in scope, directly or through implicit usings. The view-model's AndroidHub alias can go only if nothing else named AndroidHub clashes with the namespace-imported one.

Two messages in BluetoothPairing use $ but interpolate nothing, so they become plain literals with identical text. No behaviour changes anywhere. The check is a clean build with no new ambiguity errors. A quick manual run should show that a command-line launch, a valrovo-phone:// link and a notification click still take their existing paths.